On the About window, the Close button does not close the window. Instead it opens the license details dialog, the same as the license info button. Clicking Close should simply close and dispose the About window. A regression test should cover this.

In the About form's designer setup, btnClose.Click is wired to ShowLicenseInfo_Click. That handler creates a FrmAboutLicense, sets Liscence from LicenseOem and calls ShowDialog. So pressing Close pops up the license dialog and leaves About open. The fix is a dedicated btnClose_Click that calls base.Close(), with the wiring pointed at it. While I'm in this form, the modal dialogs opened by ShowLicenseInfo_Click and the frmLicenseForMyself handler are never disposed after ShowDialog returns, so I'll dispose them there as well.

The test clicks btnClose through the existing Click helper and then asserts that about.IsDisposed is true. There is a catch: if the bug is still present, ShowDialog blocks and the test would hang. To prevent that, I start a WinForms Timer before the click. Its Tick closes any open FrmAboutLicense found in Application.OpenForms. With the fix in place, the timer has nothing to close.